When no backup target drive is configured, or the schedule time in the registry is empty or "NONE", the backup program returns early but never exits. It stays running invisibly and does nothing. It should shut itself down in these cases, the same as after a normal run.

Right now, when BACKUP_TARGET is "NONE" the constructor path shows the warning only for the "CHECK" argument and then returns. The schedule thread never starts, but nothing ends the process, so the form just sits there. The schedule thread itself reads "UseBackup ScheduleTime" from the registry and returns quietly when the value is blank or "NONE". That thread dies, but the application stays alive. The existing comment already says the thread is never started, so the missing piece is an exit, not a different check.

I'll call setExitTimer() in the no-target branch after the optional message box. That way the message still shows first and the form closes through the usual timer. In the two schedule-time returns I'll call ApplicationExit(), since that code runs on the worker thread and that path probably sets P_EXIT. Tests should check that timerExit is enabled for both "CHECK" and other arguments, and that without a schedule value the thread ends and P_EXIT is true.